Several fixed tool-window dialogs, including FrmReAccesoBD, FrmReAccesoBDInicial and FrmLogo, can open with a client area that does not match the designed size, so bottom or right-edge controls such as the Aceptar/Cancelar buttons may be clipped or misplaced. Each dialog should open at exactly its designed client size.

Today InitializeComponent sets ClientSize first, adds the controls, and only near the end sets FormBorderStyle to FixedToolWindow. Changing the border style changes the non-client area: the thinner tool-window caption and frame. So the client area computed earlier from the default sizable border probably shifts once the style flips. That leaves the dialog's real client area off from the designed size, with anchored controls moved and edge controls clipped. The effect likely differs between forms scaled by Font (6×13) and by Dpi (96).

My fix is to set FormBorderStyle right after BackColor and before ClientSize in each affected form. Then the client size is worked out against the final border, and the assignment order alone fixes it. I prefer this to hard-coding a larger ClientSize, which would only suit one theme or DPI. The remaining forms with the same late assignment still need a look. A test should open each dialog and check that its ClientSize equals the designed value.